Toolbar updates for the View toolbar are silently ignored. Any update request naming the View toolbar returns without touching anything. Updates to it should take effect the same way they already do for the other application toolbars, so the View toolbar's buttons stay current.

The method maps an ApplicationToolbars value to an UltraToolbar through a chain of if/else branches. The comment says only five toolbars are accepted. Any other value leaves tb null, and the method returns early. The finally block still calls EndToolbarUpdate. ApplicationToolbars.View is not in the chain, so it falls into that silent return. The fix is one more branch that maps View to the toolbar.

The existing branches look up toolbarsManager.Toolbars by key, for example "SimplePlugIn". For View I'd use the viewToolbar field directly. Probably the View toolbar is held as a field and may not be registered under a known key. I still need to check that viewToolbar is assigned before this method can run. If it is null, the existing null check returns as before. I'll update the comment to say six toolbars.

A test should confirm that an update naming View reaches viewToolbar, and that unknown values still return without error.